The totals that are built from query results break whenever a row has an empty value in the amount or count column. This happens, for example, when a player has no bets. The check for a missing value never catches it, so the cast throws. The surrounding handler then swallows the error and still reports success. Separately, loading the lottery configuration never sets the consortium code, so the "NA" normalisation acts on an empty value. Empty totals should count as zero. A failure should be reported as a failure. The consortium code should be loaded from its column like the other fields.

In the four summary loops, each row of tableA is read in two steps. Column 0 is cast to decimal and column 1 is cast to int, and each value is added to running totals such as tt_valor. Before each cast the code compares the cell with null to skip empty values. A DataRow indexer never returns null for a database NULL, though. It returns DBNull.Value. So the guard is always true. When an aggregate like a SUM comes back empty, the cast of DBNull to decimal or int throws an InvalidCastException.

The fix is to compare against DBNull.Value so that a missing value leaves iVal_tt_apu at 0 and contributes nothing to the totals. I could switch to Convert.ToDecimal or use Field<decimal?> instead. Those would change the casting behaviour more broadly, and this pattern appears in four nearly identical blocks. The smallest consistent fix is to keep the explicit casts and correct the sentinel in all eight checks. An alternative would be row.IsNull(index). Comparing with DBNull.Value reads closest to the existing code.

A non-null value of a different type still throws. For example, column 1 might come back as a long, or column 0 as a double from a different query shape. I'll leave the casts as they are, because the columns presumably match what the queries return. That still needs a look against the SQL.

The exception handler near line 490 catches everything and does nothing. So any failure in that method currently falls through and returns whatever iFun_Return already holds. That may be true. I'll set iFun_Return to false in the catch so callers see the failure instead of partial totals. This changes the behaviour for callers that previously got true on error. Their handling of false probably needs checking, but a reported failure is better than silently wrong numbers.

In the configuration loader, rRegLot.consorcio_a_9007b is compared with "NA" and cleared, but nothing assigns it from tableA before that comparison. The line right after that pattern, for activa_qui_9007, reads its column with ToString().ToUpper().Trim(). I'll read consorcio_a_9007b from the column of the same name the same way, just before the "NA" check, so the normalisation actually applies. This assumes the query selecting these rows includes that column. If it doesn't, the indexer throws an ArgumentException. I should confirm the SELECT.

For tests, I want a DataTable where column 0 and column 1 hold DBNull in some rows. The totals should then equal the sum of only the non-null rows, with no exception, in each of the four paths. I'd also force an exception inside the try and assert the method returns false. For the loader, a row with consorcio_a_9007b set to " na " should yield an empty string, and a real code should come back upper-cased and trimmed.